When a map task is confirmed and the location holds none of the selected non-mobilizer unit, the screen crashes with an unhandled InvalidOperationException. The same happens when every matching row has a count of zero, or when the selection is left over from another location. The user should instead see the existing "no units in location" message (MAPTASK_NOT_UNITS_IN_LOC), and the task should be cancelled cleanly.

Today GetSelectedTroopsVO projects the TroopsData rows into TroopsVO objects and calls First to find the one whose type is not the mobilizer, whose count is greater than 0, and whose UnitId matches the first non-mobilizer entity in selectedTroops. Two calls can throw. The inner First over selectedTroops.Entities throws if the selection holds only mobilizers. The outer First throws if no row matches, which covers a location without that unit, a location where all such rows are 0, and a stale selection from another location. The caller already checks troopsVo.Count.IsLessThanOrEqual(0) and shows MAPTASK_NOT_UNITS_IN_LOC, but it never gets there because the exception comes first. Its comment even admits this.

Catching the exception in the caller would work, but it uses exceptions for an expected case. I will switch both calls to FirstOrDefault instead. The inner one uses ?.Id, so a selection with no non-mobilizer entity compares UnitId against null and matches nothing. The caller then treats a null troopsVo the same as a non-positive count: it shows the message and sets Cancel on the CancelEventArgs. I will update the doc comment and the caller comment to say null is returned. I still need to check the other callers of GetSelectedTroopsVO for null handling. Tests should cover four cases: no matching row, all matching rows at 0, a mobilizer-only selection, and the normal path, which must still return the positive row.